The methods that build the localized caption dictionaries for the settings combos (density calibration, user profile, input format, calculation type, independent data, error plot data, temperature, concentration and density units) still refer to enum types and member names that no longer match the shared enumeration definitions. The rest of the business layer already uses those shared names. So this class no longer builds, and its keys may not line up with what callers cast back to. Each dictionary should be keyed by the same enum values the rest of the code uses, with the captions it shows today.

Every getter in this resource class follows the same pattern. It creates a fresh Hashtable, and for each option it adds the int value of an enum member as the key and a caption as the value. Most captions come from ressourceManager; the concentration unit switch uses fixed literals. Callers cast the selected key straight back to the enum, for example in the error plot switch and the concentration unit switches. That only works if both sides name the same type and member. Right now this class uses old names such as DensityCalibrations.Standard, UserProfile.UserProfile1, InputFormatType.MatrixInputFormat, CalcTypes.FineTuning, IndependentData, CurrentCalculationModelErrorData.AbsConc, TemperatureUnit.C, DensityUnit.kgpm3 and ConcentrationUnits.GewProz. Code elsewhere already switches on names like ErrorPlotDatas.ErrorConc, TempUnits.Kelvin, DensityUnits.KiloGramPerCubicMeter and ConcentrationUnits.MassTarget.

I want to change only the keys and leave every caption alone. Where the enum type is unchanged, such as DensityCalibrations, CalcTypes and ConcentrationUnits, I keep the type name and swap the member: StandardCalibration, SpecialDensityCalibration, Finetuning, Fluids, MassTarget, VolumeTarget, RefVolumeTarget, ABV20GradC, MolProLiter, Proof60F, Balling and SG. The other types get written fully qualified, as Common.Enumeration.UserProfiles, InputFormat, IndependentDatas, ErrorPlotDatas, TempUnits and DensityUnits. I could add a using directive instead. But this class also declares resource members named UserProfile1, Matrix, List, Celsius, ErrorConc and so on, and a short type name sitting next to them is probably ambiguous or at least confusing. The fully qualified form is verbose but cannot bind to the wrong thing.

The mapping has to be exact, one member to one member, because the caption pairings carry meaning. AbsDensity becomes ErrorDens and RelConc becomes ErrorConcReal. The Proof member that shows "%ABV@20" becomes ABV20GradC, and Proof60, which shows "Proof60F", becomes Proof60F. Baume, shown as "°Bg", becomes Balling. lbpbblusbeer goes to PoundPerBarrelFederal, SG20 to SG20degC, and gpml to GramPerMilliLiter. The literal display strings in the concentration switch stay exactly as they are, so "Sg", "mol/l" and "%" do not change even though the member names do. Several nearby comments still cite the old member names. They now describe keys that no longer exist under those names, and I should look at them afterwards.

Add throws ArgumentException on a duplicate key. So if two of the shared enum members happen to share an int value, for example among the twenty-one density units or the six error plot entries, the getter will throw at runtime. The compiler will not catch that. I need to check the shared enum definitions for distinct values. The concentration switch is a second risk: any value with no case is dropped silently, so a member I miss keeps compiling and simply disappears from the combo. A separate question is whether the int values of the shared enums equal the old ones. If they differ, any persisted selection stored as an int would now point at a different option, and that needs a look.

Other files have to move in step. The unit mapping in the functionality manager, the error plot container and the concentration view switch are already being moved to MassTarget, Balling, ErrorConc, TempUnits.Kelvin and the rest. I still need to check the remaining consumers of these dictionaries, and the Brix and other switch cases outside the lines I am editing, so that nothing still refers to the old types.

A test should call each getter and check three things: the entry count (two, three, two, three, two, one, six, four, and twenty-one for density), that every key casts back to the expected shared enum member, and that the caption under each key is the one it showed before. For concentration units, the test should feed a known list of members and confirm the literal strings, including "%ABV@20" for ABV20GradC and "°Bg" for Balling.